The SDK's NewProtocol entry point now lives under Weldalio.Sdk.NewProtocol, not Jalsavan.Sdk.NewProtocol. Code that still uses the old name no longer builds, so panels, quote requests and login helpers must point at the new location and behave exactly as before.

This file imports Jalsavan.Sdk.NewProtocol and spells out Jalsavan.Sdk.NewProtocol.DataCenter.IsV2Overwritten in full when it decides whether to collapse the heuvice and hevother rows. Because the old name is gone, both the import and that check have to change. The new import is a using static on Weldalio.Sdk.NewProtocol, not a plain namespace using. That suggests NewProtocol is probably a type in Weldalio.Sdk rather than a namespace, and a using static is what brings its nested members into scope. I still need to confirm that against the SDK. I could rely only on the import, but I keep the fully qualified Weldalio.Sdk.NewProtocol.DataCenter in the condition, as the other files do, so it cannot clash with anything else named DataCenter.

The same rename has to reach every other caller of DataCenter. That includes RequestV2, RequestRealtimeV2, RequestCandleV2, RequestMarketsSecurityListV2Async, RequestFuzzySecurityV2, ServerTimeV2, UserToken, IsLogined and GetSesstionState, and any file importing the old name. Nothing about behaviour should change. The check to pin down is that the build succeeds, and that when IsV2Overwritten is set the two rows are still collapsed while they stay in PanelList and still count in HasOfflined.